Several spots in the SikiRaku formula code carry leftover clutter. There are local variables that only alias another value, and locals that are assigned but never read. They make the MathML export and the box-navigation code harder to follow. The cleanup should make these spots read directly, with no change in behaviour.

In the MathML export loop, each `v` gets copied into a local `di` of type `iBox`. The code then works only through `di`: it iterates `di.Children` to check for an `oBox` child, and it calls `GetChildFormula(di, xp3, xDoc)` or `GetChildFormula(di, xp2, xDoc)`. The alias adds nothing. It is a reference to the same object, and `v` is never reassigned in between. Using `v` directly in the foreach and both `GetChildFormula` calls keeps the same object and the same branching on `flg`. If `v`'s declared type is not `iBox`, the implicit upcast vanishes, so I still need to confirm the calls resolve to the same overload.

The same pattern shows up elsewhere. In one constructor loop, `ib` just mirrors `item`. In the navigation code, `oboxIndex` and `par` are computed and never used. I'll drop them too. Removing `oboxIndex` also removes a harmless `IndexOf` call. A test should export a matrix with and without `oBox` cells. It should confirm the `mtr`/`mrow` output is unchanged.